The Illustrator no longer builds, because the enum members it uses were renamed in shared code. Calibration purpose now calls periodic calibration by a longer name, and the ignored-data reasons for parsing and signature problems have new names too. The drawing and labelling behaviour must stay exactly as it is: periodic calibration lines, "Datenfehler", and "Signaturfehler" labels.

The Illustrator filters VuCalibrationRecordList for records whose CalibrationPurpose is Periodic and keeps list order, which decides the latest and second-to-last labels. When it lists ignored reference data, it maps IgnoredDataReason.ParsingIssue to text 8069 "Datenfehler" and SignatureCheckFailed to text 5425 "Signaturfehler". The enums have probably been renamed elsewhere to PeriodicCalibration, DataCorrupt and InvalidSignature, so these references break. I only retarget the comparisons to the new members. I don't add aliases to the enums, because that would leave two names for the same value.

I still need to check that the renames were one-to-one. DataCorrupt should mean what ParsingIssue meant, and InvalidSignature should cover every case that SignatureCheckFailed covered. If a reason was split, unknown cases would fall through and the label would stay as the empty string. Other users of these enums in the project probably need the same renames. A test should show that periodic records are still picked out in their original order, and that each ignored reason still gets its same localized label.